When a measurement category's collection is reset and items are then added again, the group reappears with the old, stale measurement rows still in it. After a reset followed by an add, the group should show only the newly added items, under the same heading as before.

In the collection-changed handler, the Reset case calls RemoveMeasurementAddView(category). That only detaches the group from the layout. The entry in viewsByCategory still points at the same group view, with all its measurement rows inside. A later Add brings the group back because it is no longer an arranged subview, so every earlier item reappears next to the new one. Removing each row one by one is the other option, but on a Reset there is probably no list of the old items to work from.

Instead I swap the dictionary entry for a new group built with SetupHeadingAndMeasurementsView from an empty MeasurementAddViewModel array. The heading must match what the group had before: SPECTRUM for MeasurementCategory.SpectrumMeasurements, and category.ToString() for the rest. It is worth checking that this matches how the groups are first built and that nothing else holds a reference to the old group. A test should reset a category and then add one item, and check that only that item shows, under the right heading.